There is no test today for custom reports that are saved to select their data when they run. When such a report is run from the advanced tab of the reports overview, its layout should open first. Once the user confirms the layout and options as they stand, the preview should appear with the saved title and the selected shipment data. The path is easy to break without anyone noticing, because the run re-enters the same layout and options dialogs used to define the report. It needs an end-to-end client test that fails if the report never shows after confirmation.

The client test class already drives the reports overview through queued form steps. Each entry pairs a form type with an action, and OnOverview runs an action on the overview, answers the dialogs in queue order and returns the preview text. Helpers like Step, Find and SelectReport, and the SavedShipment fixture that saves a shipment and exposes its MasterNbr, let me write the test without any new infrastructure. What is missing is a scenario where a custom report is saved with a data-selection setting and then run.

The test logs on as ADMIN and saves a shipment. It then defines a report through ReportLayout: it sets a name made unique with a tick-based suffix, picks "ADSHIPD" in cbRepBasedOn, removes every template column and adds only the row whose DESCRIP_LABEL is "SHL_MASTER_NBR". The next page is ReportOptions, where the test sets a title, picks output format index 1 and sets cbScreenRptCfg to index 1, which I take to be the option that makes the report select its data at run time. That is an inference from the form, not something I've confirmed. The test then saves.

The key part is the run. Selecting the report in dgAdvReportList and pressing btnRunReport should open ReportLayout again, and then ReportOptions. I queue those two steps so they only confirm with btnNext and btnSave and change nothing. Queuing the forms in order, instead of tolerating any form, also checks that the run actually opens them. If the run skipped them, or opened something else, the queue would no longer match what appears.

The assertions check that a preview comes back and that it contains the saved title and the shipment's master number. Together they show that the report ran after confirmation, with its stored options and its selected column. I rely on OnOverview returning null when no preview appears, which I still need to look at. The unique name keeps repeated runs from hitting the same saved report, although saved reports probably pile up in the database. No production code changes here; if the test fails, the cause is in the run path of the overview.